Updating a machine or a component connection that is not currently tracked by the context quietly saves nothing: the call succeeds but the database keeps the old values. Changes to these records should always be written, whether the object was loaded through this context or not.

In both update methods, a detached `machine` or `connectedComponent` is first attached to its set and then passed to `ApplyCurrentValues`, followed by `SaveChanges`. The comment says the attach exists so `ApplyCurrentValues` finds a tracked entry with the same key. But `Attach` records the object's current values as its originals and puts it in the Unchanged state. `ApplyCurrentValues` then copies those same values onto that same entry, so no property differs. Nothing is marked changed, and `SaveChanges` sends no update.

The fix that fits this code is to change the object's state to Modified through `ObjectStateManager` right after attaching it. Then every scalar column is written. The original values are unknown, so there is nothing to compare against. I could instead load the stored row and apply the values onto it, which would only send changed columns, but that costs an extra query on every update. Objects that are already tracked keep their current path, since the state change sits inside the `Detached` check. Both methods need the same change, and the comment should say why the state is set. A test should update a machine or connection from a separate context, then read it back from a fresh repository and check that the new value was stored.